The trade status page misbehaves in three ways. A buyer whose QQ number exceeds the 32-bit integer range breaks the buyer-info line. Shipping details containing angle brackets are output as raw markup instead of text. Any logged-in user can close someone else's order through action=close. Only the buyer or seller should be able to close it, and the tests should cover all three cases.

Today the buyer line converts yx_userqq with Convert.ToInt32 before calling dis_userQQ. A QQ such as 2345678901 is larger than an int can hold, so the conversion fails. The shipping block concatenates yx_rgoodsuser, yx_rgoodsaddr, yx_rgoodscode and yx_userpromoble straight into HTML. The close branch runs its update filtered only by yx_id. My fix widens dis_userQQ to take a long, wraps each shipping field in HttpUtility.HtmlEncode, and limits the update to rows whose yx_userid or yx_reuserid matches the current user. I prefer limiting the UPDATE itself over hiding the close link, because the URL can be requested directly.

The tests need to pin these down. The seed buyer gets the QQ 2345678901, and the test expects it both in the text and in the uin parameter. The test for 张三<前台代收> expects it as encoded entities. In the close test, 张三, who is probably not a party to order 8, requests action=close and still sees 等待买家付款. Then 李四 logs in, follows the 关闭交易 link, and closes the order.